When the ITC on goods as on 2008 screen is opened for a period that has no saved entry yet, it should open with the amount earned in the latest earlier period. Today it picks the period before that, so the opening figure is stale.

The lookup builds a query over earlier periods, restricted to nPeriod below Program.nPeriod when blnCurYear applies, and sorts it by nFinYear and then Last, both descending. That makes row 0 the latest earlier period. But when there is more than one row, the branch reads Rows[1] instead, and the comment even describes this. With saved periods 1 and 2, opening period 3 therefore picks up period 1's figure. Because the query already excludes the current period, there is no reason to skip a row. The latest earlier period is simply row 0, so I'll read Rows[0] in that branch and correct the comment. I'm not reworking the query or the sort order, since they already produce the right ordering. After the fix, that branch reads the same row as the one before it. Collapsing the two can wait.

For the test, I clear the client's tblitccgason rows, save periods 1 and 2 with 5000 and 6000, open period 3, and check that the grid cell at [1, 2] holds 6000, the value from period 2 and not period 1. The finally block has to close the forms and reset the period so the other tests aren't affected.